The main library currently declares its internals visible to the test assembly, and the licensing tests depend on that to reach the licence internals directly. The attribute should go, so that those internals are no longer opened to any assembly named "Tests". The licensing tests still have to cover the same behaviour afterwards: what a fresh trial reports, how a later start counts, refusal once the trial is over, and the fallback when the serial code is invalid. They also still have to leave the stored trial state as they found it, and the rest of the suite must keep building.

Right now the licensing tests import the Cryptography namespace and use its internal types directly. TrialStore builds a SoftwareLicense with Scenarios.TrialStoreId as its key and returns its Trial, typed as UsageTracker. The tests read LaunchCount from it, assign DaysSinceFirstUse, and call Reset in the finally block. They also take Scenarios.TrialDays and Scenarios.LicenseFile as plain members. All of that compiles only because the file holding Scenarios declares InternalsVisibleTo("Tests"). That declaration is being removed, so every one of these references stops compiling.

One option is to make SoftwareLicense, its trial store and the Scenarios constants public. That would put licence internals on the public surface of the library, which is the exposure I'm trying to reduce. Another option is the approach the evaluation helper in the other test file can take: build an Api, load the shop settings, and read api.Settings.Licence. That fits whenever a test only observes the licence. This test is different, because it has to change the stored trial state between loads and restore it afterwards, and no public API offers that. So I'll reach the members by reflection inside the test, using a BindingFlags mask that covers public and non-public, static and instance members. Scenarios is resolved by name from typeof(Api).Assembly. Const<T> reads a static field with GetValue(null), which should also work for const fields. TrialStore creates the licence with Activator.CreateInstance and nonPublic set to true, sets LicenseKey, and reads Trial. A small Store helper does three jobs. If the name is a property, it sets the property when a value is passed and returns the property's value. If no property has that name, it invokes a parameterless method, which covers Reset.

There are a few edge cases. Store builds a fresh licence and trial store on every call, just as TrialStore() did on each use before, so a write and a later read see the same data only if it is persisted. The test already relies on that. A null value means "read only", so the helper can't assign null, and nothing here needs to. The values passed in are ints and get boxed, and they have to match the property type. The main cost is that renaming one of these members now fails at run time, probably as a NullReferenceException from a missing field, property or method, rather than at compile time. I accept that for a test, and I'll add a comment explaining why reflection is used. Reset must still run in the finally block so that later tests start from a clean store.

In this file, `using Cryptography` is replaced by `using System.Reflection`. The evaluation helper stops calling Scenarios.EvaluationScenario and goes through Api instead. Anything else in the test project that touches internals needs a look before the attribute goes.

For verification, the assertions stay exactly as they are. Only the way the test reaches TrialDays, LicenseFile, LaunchCount, DaysSinceFirstUse and Reset changes. Keeping the assertions identical is what shows that the rewiring preserved behaviour: the fresh-trial remaining days, the launch count going up by one, the "only available under the professional license" refusal, and no licence file after an invalid serial.